The C# business-manager wrapper drops the external account identifier that the CATS API supplies with each record. Position records and trade-account fund records come through without it, and so do order updates and the order data behind them. Code built on these objects cannot link a holding, a fund balance or an order back to its external account without querying elsewhere. The value the API already delivers under "extAcct" should be carried on these objects along with the symbol, stock account and fund account fields.

In this file, position parsing calls CATSAPI_GetCStrField for "symbol" and "stockAcct", then reads the quantity fields with CATSAPI_GetInt64Field. The fund path reads "currentBalance", "enabledBalance", "fundAcct", "deposit", "withdraw" and the margin fields off bizManager.GetHandle(). Neither path asks for "extAcct", so the identifier never reaches the objects. The fix follows the pattern already in use: one more CATSAPI_GetCStrField call in each place, writing into a string member on the position and on the fund object. I put the position read next to "stockAcct" and the fund read next to "fundAcct", because the account identifiers belong together.

The same gap exists in the order-update parsing and in the code that fills rMData. Each needs a matching "extAcct" read next to "clOrderNo", and those order classes name the member m_extAcct. Every target class has to declare its member, so I need to check the position, fund and order data classes and add the field wherever it is missing. Otherwise the out arguments will not compile.

Edge case: for an account type that does not supply extAcct, the out string's value depends on what CATSAPI_GetCStrField does with a missing field, and I still need to check that. Consumers should treat an empty or null value as "no external account" and should not fail on it. A test should feed handles both with and without "extAcct" and confirm the value lands on positions, funds and order updates. It should also confirm the existing fields parse exactly as before.